Loading a knapsack data file goes wrong in two ways. If the object lines use several spaces or tabs to align their columns, weights and values are misread. If the file's population is smaller than the current tournament or elitism size, those sizes stay too large, so later selection or elitism can run past the population. Aligned files should load correctly, and both sizes should stay within the loaded population.

In this loader each object line is split on space and tab without dropping empty entries. A line like "  12   24" therefore yields empty strings at positions 0 and 1. TryParse leaves 0 for those fields, so the weight and value come out as 0, or the columns shift. The population size is read from the file, but tamanhoTorneio and tamanhoElitismo are kept from before, so they can go above it. The elitism loop elsewhere assumes TamanhoElitismo fits inside the population.

The fix is to use StringSplitOptions.RemoveEmptyEntries on both splits and to clamp both sizes with Math.Min against tamanhoPopulacao right after the header is read. Clamping keeps the user's choice when it is still valid, which I prefer over resetting to a default. The form's own loader parses files separately, so it needs the same split fix and clamp, plus label updates. A test should load an aligned file with a population of 4 while both sizes are set to 30, through both the form and SetDados. It should check the exact weights and values and that both sizes become 4.